The walk-reserve safety policy is harder to read than it needs to be. A local variable is named for a cube when it holds the square of the star's physics radius. The power sum goes through an alias that only repeats the reactor consumption ratio. A stray bracketed tag trails the class's closing brace. Nearby policies have similar problems: a bare 13-tick stop count is repeated in two places, and a helper called "finite" also rejects negative values. I want these read correctly with no change in behaviour, because these checks gate energy decisions and misleading names invite wrong edits.

In the walk-reserve calculation, `costMultiplier` is declared only to hold `f.ReactorConsumptionRatio.Value`, and its one use is scaling the mining plus other-work watts in `mechaWatts`. That same ratio is already read directly inside the `walkWatts` expression just above it. The alias adds nothing, so I will use the ratio directly in `mechaWatts` too. The arithmetic stays identical. In the drift upper bound, `cubeLower` is `starPhysicsRadius * starPhysicsRadius`, and the comment beside it calls this the square of the physics radius. I am renaming it `radiusSquared` so the name matches both the comment and the math. The guards stay as they are: finite and strictly positive before the divide, then a finite check on `starBound`. The `// [VoyagerLocalWalkReservePolicy]` trailer after the class brace is just noise, so it goes. I am deliberately leaving this file's own `Finite`, which also rejects negatives, alone. Its doc comment already explains that meaning.

The same cleanup applies in the related files. The remote idle admission policy prices a stop at a literal 13 ticks and passes 13 again to `CanFund`. Its comment says the two must change together, so both should reference a single stop-tick count owned by the walk-reserve policy. Elsewhere, a hard-coded 5.0 patience ceiling should become a named maximum. Redundant casts go where implicit conversion already gives decimal or a nullable double. The sail policy's `Finite` gets a name that says it also requires non-negative values.

None of this should change results. Existing tests should pass untouched. It is still worth pinning that `starBound` equals four times the scaled mass over radius squared, that a zero radius returns null, and that the remote idle stop cost is exactly 13 times the per-tick energy.